In RecurrenceControl, edits made in the yearly and monthly pattern sub-controls are not picked up the way edits in the other recurrence patterns are. The control should notice and react when the user changes either of these patterns, so the recurrence stays in sync.

In the designer setup of RecurrenceControl, YearlyPattern and MonthlyPattern are configured with font, name and a Tag holding the matching RecurrenceType. Nothing subscribes to their PatternChanged event, though. So when the user edits one of these patterns, the parent control never hears about it and never recomputes or re-raises its own change. A handler named Pattern_PatternChanged probably already exists and is wired to the other patterns, such as WeeklyPattern. I still need to confirm that.

The simplest fix is to subscribe both controls to that same shared handler right where each one is set up. I prefer that over writing new per-pattern handlers, because the Tag already tells which recurrence type sent the event. I need to check that the handler reads the sender or Tag in a general way, and does not assume a particular type. A test should change a value in the yearly and in the monthly pattern and check that the parent control reports the change.